When a PowerShell script run through the CLI runtime emits null values in its output pipeline, result handling fails with a null reference error. Null results should be tolerated: text output should show them as empty strings, and property publishing should skip them.

GetResults calls ToString() on every PSObject in the results, and PublishProperties passes every result to GetPropertyData and then response.Publish. PowerShell's output collection can hold null entries, for example when a script writes $null to the pipeline. Either method then dereferences null and throws, which stops the whole run over one empty item. Where the null should go differs between the two paths. For the string results I return string.Empty rather than dropping the item, so the count and order of output lines still match the pipeline. For property publishing there is nothing to read properties from, so I skip nulls rather than publishing an empty dictionary.

Guarding at these two call sites keeps GetPropertyData's contract unchanged, since it still assumes a non-null PSObject. Other callers of GetPropertyData probably need a look too. Tests should pin down that a result set mixing nulls and objects gives empty strings in the right positions from GetResults, and that Publish is called only for the non-null entries.